When the role enters the world, the scene's cut-scene chain (SceneCG) should play once the role is ready, and the server should record that it was played. The player main HUD must come back afterwards. Entering a scene should not skip this intro or leave it half-shown.

Today the scene-loaded handler in GameSceneManager closes the loading panel as soon as loading finishes. Only after that does it fire the scene-changed callbacks and call CheckClientIsReady on the role. The readiness step is what sets the camera and the scene's CG up, so the world probably shows briefly before the cut-scene starts, or the two get out of order. I want the loading panel to stay up until ClientIsReady has done that work, and to be closed there. I'd rather not delay the close with a timer, because the ready step is the point that actually knows the CG is set up. I still need to check that ClientIsReady closes the panel on every path, including a scene with no CG.

While the cut-scene plays, the HUD is hidden. That means the harness's CreateRoleAndEnter can't assume that PlayerMainPanel or CreateRolePanel shows at once. It should wait for either one, and at the end wait until SequenceControl.isTotlePlaying is false and the HUD is open again. The new test then checks three things after the last "<- Ready(9)": the log holds the CLIENT_CUSTOMMSG_RECORD_PLAY_CG_SCENE(558) record, the sequence is no longer playing, and PlayerMainPanel is open.